In an online match, a player who leaves while it is his turn leaves the game stuck. His bid, his hokm choice, or his card in the current trick never arrives, so the others wait forever. What is wanted: when the leaver's turn has already begun, someone takes it over and the bid, hokm or card is made for him at once, so that the trick and the round go on.

When an "LPFC" message arrives from another client, the handler only adds the leaver's ID to playersLocalOutIDs. Each turn checks for an out player when it begins, so a leaver is only covered from his next turn on. If his turn has already started, nothing begins it again. The bid waits once every card is dealt, the hokm waits while his timer is not yet running, and the card waits while the trick is not yet full. The fix is to restart the leaver's turn right after recording him. The existing start-of-turn logic then sees him as out, and the player who plays for him takes the turn. I prefer this to writing a separate path that plays for him, because it keeps the existing rules for who plays for an out player.

The new helper returns early unless currentPlayer is the leaver and he still holds cards. It then picks the phase. While ExpectedNumberOfLmat has fewer than 3 entries we are still bidding, and startRound is called only if every player's myCardsUI count matches his myCards, meaning the deal is finished. Otherwise, if his playerTimer is not active, takeHokmFromPlayer is called. Otherwise, if floorContanueCardData has fewer than 3 cards, startGame is started as a coroutine. takeHokmFromPlayer and startGame have to become public for this. A test should have Badr leave while his timer runs with two cards on the floor. It should then check that a "ShCAPID" for PID 2 is sent, with the local player as sender.